A new game gives quest 0 (look after the wounded man), but nothing in the scene carries out that quest. No wounded man stands in location 1, so no icon appears and a doctor cannot heal him. The player cannot finish the first quest, collect its reward, or move on to quest 1. The wounded man, with his help icon, should be part of the built scene.

Right now the location builder places the snake spawner and the balloon, but nothing for the inspectMansWounded quest. The enemy test makes up for that by building a "Wounded" object itself. It gives it an inactive layer-9 "IconHelp" child with a BoxCollider and an IconOnOther wired through reflection, activates it, and accepts quest 0 by hand. I want the scene to own that setup instead. So I'm adding a Wounded helper, called right after Baloon(loc), that builds the same hierarchy: position 985,0,705, fixStartPos 985,0,704, and DelaySlider of 2 s so the heal takes 2 s. The icon has to show at the start, so the quest list also needs to mark quest 0 as Accept with AcceptQuest set to true, not just Start.

I'm building the objects inactive through Child(..., true), the same way the test did before activating. Then Awake sees the fields only after Put has filled them, which is probably why that flag exists. Once this is in, the test should find "IconHelp" and "Wounded" instead of building them, and take quest 0 from myTasks[0]. Beyond the heal, it should check the full chain. Clicking the quest icon and then the award pays 50 money, and quest 1 moves to Start.